The service tests each carry their own copies of the same plumbing. The Fidelio tests have private helpers for framing records, sending them and waiting until they are interpreted, checking saved extension data and reading log files that are still open. The posting tests use a separate harness. The web UI tests keep their own extension lookup and wakeup file path. Every Fidelio test also has to open the fake PMS connection by hand. I want one shared test harness that every test uses, so the tests stay short, the helpers don't drift apart, and adding a new test costs little.

Right now FiasTests defines its own static helpers. Rec wraps a record in STX/ETX. Send pushes records to a Peer and calls Harness.WaitUntil until Processed has grown by the number of records that contain a pipe character. AssertSaved parses "ext:xpath=value" strings and looks them up through Harness.SavedExt. ReadShared opens a file with FileShare.ReadWrite so it can read logs the service still holds open. Each test also opens `using (var pms = h.AcceptPms())` next to the harness. The web UI test class carries its own Ext, Find, Field, Call and Poll plus a private wakeup file path. The posting tests use a PostingHarness that has its own Get and MinibarLog. All of these are the same ideas written several times.

The Harness is being reworked to cover all of this. Its constructor takes the protocol and optional parameter pairs, and for Fidelio and LodgicLink it waits until the service has connected to a fake PMS that it holds itself. WakeupFile becomes static so tests that build no Harness instance, such as the web UI ones, can still reach it. Once those pieces exist, FiasTests should use them and keep none of its own copies. Pms takes the place of the local peer. h.Send(...) takes the place of Send(h, pms, ...). Harness.Rec and Harness.AssertSaved take the place of the local versions. Harness.Log("Minibar.log") and Harness.Log("CallCharge.log") take the place of the ReadShared calls on paths built from ServiceSetup.DataPath, and Harness.Log("HotelService.log") takes the place of the ReadShared calls on ServiceSetup.LogFile.

I'm choosing to move the helpers onto Harness rather than put them in a separate static utility class. Send needs Processed and the PMS peer, so it belongs on the instance. Rec, AssertSaved and Log are stateless and can be static members. Keeping the PMS connection inside the harness also removes an ordering problem: tests no longer have to remember to accept the connection before sending.

There are edge cases to carry over. The Send wait has to keep counting only records that contain "|". In BadAndUnknownRecordsAreLoggedAndTheLinkGoesOn the malformed frames go through h.Pms.Send directly, because no Processed bump is expected for them, and only the well-formed records go through h.Send. Harness.Log must still open with shared read/write, or reads will fail while the service holds the log. The old code read ServiceSetup.LogFile, so I should check that "HotelService.log" resolves to that same file. The Harness constructor now calls ReopenLogs, which probably gives each test fresh logs; the assertions only need to find entries, not count them. The LinkStart test sets Utilities.HasToRequestDbSwapOnStartUp after the harness is constructed. If the constructor now waits for the connection, I need to confirm the flag is still read at the first LA rather than at connect time, or the test's intent breaks.

Other files have to change with this one. The web UI tests drop their local helpers and use Harness.Ext, Harness.WakeupFile and a shared WebUISetup for Find and the rest. The posting tests move from PostingHarness to Harness with Dial and Log. Any other user of AcceptPms or the instance WakeupFile has to be updated too.

The tests should keep checking exactly what they checked before. That covers the LD/LR/LA handshake and the single DR, the guest record fields, wakeup entries in the pipe and in the file, posting log lines, logging of bad records, and the RE counts for voicemail. The only change is that they now run through the shared harness, so a regression in it shows up across every suite.